Tests cannot put a grid view into a user-chosen sort order the way clicking a column header does. Without that, we cannot check that opening an article or account master from a sorted grid uses the focused visible row and passes the sorted column as the master's order.

The Banco test helper module already reads rows out of an NTSGridView and finds row handles by condition, but nothing reproduces a header-click sort. The scenario I want to cover is J33, the articles sorted by description. It needs the focused row handle to follow the sorted view rather than the data source order. It also needs the sorted field to reach the master as its order, while dcArti.Sort stays unset. I could set a Sort on the binding source instead, but that would fake exactly what the test wants to prove untouched.

So I add a small Ordina helper. It finds the DataGridView inside grv.GridControl, picks the column whose DataPropertyName matches the field, and sorts ascending, the way a header click would. It assumes the column exists; First throws otherwise, which is acceptable in a test. The test should pin the sorted row order, the article opened for handle 0, and the strPar2/strPar3 passed on. It should check the same for accounts sorted by an_descr1.